Now that a second shared class called UI is reachable in this form's namespace, the bare reference to UI.eComboList no longer resolves cleanly. The service-category combo must still build and load with its "All" entry, both on first load and on refresh.

The form fills cboCategory twice. The first time is when it loads. The second is in the refresh path, which remembers cboCategory.SelectedValue, reloads the list and puts the value back. Both calls pass UI.eComboList.All to App.Combo.Load with a ServiceCategories object. Another UI class now exists, and the new shared code calls the enum by its full name, Drarivan.C.Utility.UI.eComboList. So the short name here probably clashes with it or points to the wrong class. The likely result is that the form stops compiling, or at best depends on whichever using directive wins.

I will write the full name at both call sites. I could instead add a using alias, or copy the enum onto the new class. But writing the full name is the smallest change, matches how the new helper already refers to the enum, and leaves the form's using directives alone. Nothing else about the calls changes. The refresh path still runs only when SelectedValue is not null, and it still puts the remembered value back afterwards. Other forms that use the bare UI.eComboList probably need the same fix, and that still needs a look. A check should confirm that the project builds, that the category list opens with the "All" choice, and that refresh keeps the chosen category.